The transaction-record fragment in the Android shell no longer builds against the current shared client and VM libraries. Several of its references use names or forms those libraries no longer provide: the operation-mode value for a new record, the message-box button values, some named arguments, and a few imports. The fragment needs to compile again with its behaviour unchanged. A new record must still be created exactly once and then switch to update mode. Delete must still ask for confirmation. Error messages must still appear in the same message boxes.

The fragment sets up its screen host, and when the host is not fully initialized it calls InitHostView with the screen parameters, a map-navigation flag passed by name as isNavDrivenByMap, and the transaction row key. It then checks whether a new row should be inserted. That happens only when data.CanCreateNewRecord holds and data.OperationMode equals OperationMode.Create. It calls controller.NewDataRow, stores the key, clears the flag and moves the mode to Update. On a VmLogicalException it shows the message with DialogButtonActionList.Ok and deletes the half-created record. The delete confirmation uses OkCancel and compares the result to DialogButtonAction.Ok. BlockUI is called in two places with blockCancel passed by name.

None of this compiles against the libraries the shell now targets. The enum member for a new record is Add, not Create. The button list and action values are spelled OK and OKCancel. The sibling fragment that changes alongside this one uses the same OK spelling, as does the new location helper, so these are the current names and not a one-off. The named arguments probably fail because the parameters of InitHostView and BlockUI are named differently now. I still need to confirm the exact signatures.

For the arguments I pass false positionally instead of guessing the new parameter names. A positional call binds by order, so it does not depend on whatever the parameters are called. The cost is that the meaning is no longer visible at the call site, and a wrong order would compile silently. So I check that the second parameter of InitHostView is still the map-navigation flag and that the third parameter of BlockUI is still the cancel-blocking flag. Both must keep false. Adding a fresh named argument would only tie the call to a name I would have to look up anyway.

I also drop the usings for AvocetMobile.Interfaces.Handlers, the DatePickerDialogFragment namespace, Android.Widget.Helpers and the static import of Velroren.AvocetVM.Utilities.Enums. They are probably either gone or unused here. The static Enums import needs care: if OperationMode or the dialog enums came through it, removing it changes where they resolve from. Those names may now come only from Velroren.AvocetVM.Utilities or the client UI namespace, which I keep, but that still needs a look. Keeping a stale static import also risks ambiguous names.

Behaviour has to stay identical. Create mode becomes Add everywhere in this flow, including the comment about switching to Update, so repositioning still loads the existing record and never inserts a second row. On failure the error path still dismisses the progress dialog, shows the message and calls _Delete. The failure helper still returns the possibly-null task from the null-conditional ShowAsync, which callers must not await blindly. Elsewhere in the shell, the background-process names, LastApplicationId.Key and MessageBoxWrapperAndroid are being updated in the same way, and the project only builds once all of them are done.

A test should pin down a few things. With CanCreateNewRecord true and mode Add, NewDataRow is called once, the flag is cleared and the mode becomes Update. A second view creation must not call it again. When NewDataRow throws VmLogicalException, an OK message box appears and delete runs. In the delete confirmation, only an OK result triggers _Delete, and a cancel leaves the record in place.